Compiling a digital input control fails with a null reference whenever the open project is not an HMIProject_V3. OnCompile only needs the screen width and height from the project settings, so compilation should work for any project type that has those settings. While touching this file, the keypad cleanup code repeats a cast on a window that is already typed, and that clutter should go.

OnCompile reads ScreenWidth and ScreenHeight through `UIHelper.Ins.Project as HMIProject_V3`. That `as` cast yields null for any other project type, and dereferencing Setting then throws. The comment above those lines admits this. I will read Setting straight from UIHelper.Ins.Project. This probably works because Setting, with its screen dimensions, is declared on the base project type, but I still need to confirm that before relying on it. Swapping `as` for a direct cast would only trade a null reference for an invalid cast, so it fixes nothing. The comment about requiring HMIProject_V3 will be stale afterwards, so I should reword or drop it. A test should compile a digital input on a non-V3 project and check that ctxLocation comes from that project's own width and height.

In the keypad cleanup, `win` already comes from `GetWindowByNo(...) as HMIWindow_V2` and is null-checked. Casting it again to HMIWindow_V2 in the foreach and in the Remove call adds nothing. Using `win` directly leaves the behaviour unchanged: the same entries are skipped and the same CtrlName is removed under WinNo.